The auto-clean and spit enum members and string resource IDs are named inconsistently across the PWC config pages. The "when print" page uses one spelling for the clean and spit modes, the "before print" page uses another, and the resource IDs mix several prefix styles. Both the enums and the resource IDs are getting one short, uniform set of names. The "when print" auto-clean page has to use the new names so it still builds. Its behaviour must not change: the same radio button is checked, the same panel is editable, the same value is saved, and every caption shows the same localized text.

This page reads the saved `autoCleanType` from `PWCAutoClean_AutoCleanParam_WhenPrint_Get()` in four places, and all four compare it against `EAutoCleanType` members. Those reads decide whether the clean radio button and the clean settings control start checked or enabled (`eOnlyClean`), and the same for the spit radio button and the spit panel (`eClean0Move1Spit2`). The two CheckedChanged handlers write those same members back when the user switches mode. The captions come from `EStringResourceId` values: `IDS_PassInterval`, `IDS_Other_Clean`, and `IDS_Other_Auto`, which is joined with the clean string through `LanguageResource.StringConnect` for the enable checkbox.

The sibling "before print" page refers to the same two modes as `EACT_Clean` and `EACT_Spit`. The resource IDs elsewhere use yet other spellings, such as `ELSRID_AutoCleanControl_Clean` and `Common_Frequency`. The enum is being settled on plain `Clean` and `Spit`, and the resource IDs on names like `Clean`, `Auto` and `Pass_Interval`. The old members go away, so this file stops compiling until it follows. That is the whole reason for touching it. Nothing about the page's logic is wrong.

I want a straight substitution and nothing more. I could add aliases or keep the old members as obsolete duplicates, but that would defeat the point of having one name per mode. So I move every comparison and assignment to `EAutoCleanType.Clean` and `EAutoCleanType.Spit`, and the captions to `Pass_Interval`, `Clean` and `Auto`.

The order of events stays as it is. The Checked and Enabled values are still assigned before CheckedChanged and the settings-change events are hooked, so building the controls still saves nothing. The comments near those lines name the saved type by its enum member, so I update them to say Clean and Spit; otherwise they would point at members that no longer exist. I leave `IDS_AutoSpit` on the spit radio button as it is, since this file does not need it renamed.

One thing needs a careful look before I trust this. The saved settings probably store `autoCleanType` as a number. If the enum rename also reordered members or dropped explicit values, `Clean` and `Spit` might no longer map to the numbers already on disk. Saved configurations would then open with the wrong mode checked, or with neither checked. There is also a case where neither button shows as checked by design: the saved type is Clean but there is no moisturizing device, because the clean choice is only offered with one. That case must keep behaving the same way. The resource IDs need the same check: each new ID should still resolve to the string text the old one did. The concern is a wrong-but-valid ID that compiles cleanly, such as `Clean` resolving to a different entry than `IDS_Other_Clean` did.

For tests, the build itself catches any leftover reference to a removed name. Beyond that, I want the page to behave the same with each saved type. With Clean saved and a moisturizing device present, the clean radio button is checked, the clean control is enabled and the spit panel is disabled. With Spit saved, it is the other way round. Toggling each radio button should persist the matching enum value through the setter and flip the two panels' Enabled states. I also want the pass-interval label, the clean radio button and the auto+clean checkbox caption to render the same localized text as before in each supported language.